In the Web Input Wizard, a constraint-violation error on Finish shows its message box, but then the wizard closes and the user loses what they entered. The wizard should stay open so the input can be corrected. Clicking a navigation link also should not move the highlighted link on its own before navigation has been confirmed.

When the error handler reaches its else branch, it shows a MessageBox titled "Web Input Wizard constraint violation." Nothing resets the form's DialogResult, though. The Finish button probably carries a DialogResult, so once the handler returns, the form closes anyway. The fix is to set this.DialogResult to DialogResult.None before showing the message. That cancels the pending close and leaves the wizard open for correction. I prefer this to stripping the DialogResult from the Finish button, because the successful path still closes the wizard normally. The other branch of that if should still be checked for the same issue.

In navigateLinkControl_NavigateLinkClick, SetCurrentLink(e.CurrentFullLinkName) runs before the handler decides whether to move at all. If navigation is refused or fails validation, the highlight is already on the wrong link. I'll remove that eager call and update the current link only after navigation actually happens. The code that updates it afterwards still needs a look to confirm it does that. A test should check two things: a constraint violation on Finish keeps the form open with DialogResult None, and a rejected link click leaves the current link unchanged.